The periodic status line in the headless game log shows time, UI text, buttons, modals, and the runner's position and alive/dead state. It says nothing about energy, followers or traffic. Those are needed to tell why a run played out the way it did, so during active play the log should report the player's energy, how many followers exist, and each car's direction, position and whether it has stopped.

Right now the formatted line carries Time.time, the joined texts, button names, modal names (or "none"), game.player.Position and dead/alive. After that it appends " | paused" and any collected sounds. Nothing about gameplay state goes in beyond position and life. When I read a log I can't tell whether the runner ran out of energy, whether followers spawned, or where the cars were when something happened.

I'll put the extra data only inside game.IsActive. On menus or before play starts there are probably no cars or followers, and energy means little there. I'll insert it before the paused and sounds suffixes so those keep their place at the end. Energy comes from game.player.Cached<Energy>().Value. Followers are counted with FindObjectsOfType<Follower>(). Each Car adds its direction, its Position, and " stopped" when IsStopped is true. A test should confirm these fields appear while the game is active and are missing when it isn't.